Several using-alias comments across the view-model code refer to projects by bare numbers such as "028" and "029". Nobody reading the code knows what those numbers mean. The comments should name the namespace or component they refer to, so the reason for each alias reads clearly.

This file's comment over the SearchContext, IQuickSearchPageVM and ITestPatternVM aliases says the newer contracts are the ones "028's" QuickSearchVM and TestPatternVM implement. It adds that older copies stand in ProPresenter.UI.ViewModels. The label "028" tells a reader nothing. The aliases exist because two copies of these contracts share simple names, and the comment should explain only that.

I'm dropping the number and keeping the rest of the sentence. The namespace of the older copies is already named, so nothing is lost. I'm not renaming or moving any types. The aliases themselves stay as they are, so behaviour does not change and no test applies beyond the build still succeeding. The same cleanup goes into the sibling files. "028" becomes ProPresenter.ViewModels in the looks dialog. "029" becomes ProPresenter.UI.ViewModels in the editor and link files, and "The UI" in MainLayoutVM. Other such comments still need a search to catch any numeric label left behind.